When line numbering is set never to restart, a print job with several project items still starts each item's numbers again at the beginning instead of continuing from where the previous item ended. The numbering should run on through every project item in the same print job, and a new print job should start fresh. The other numbering settings should keep restarting per item. Without this, the "never restart" choice behaves the same as restarting.

Today BeginRender sets mCurrentLine to 0 whenever the numbering style (ActiveSink.ty.bvl) is not StyleKind.Never, or when mInitialized is false, and then it sets mInitialized to False. The running count lives only in mCurrentLine, which is per-instance. So whatever the Never setting is meant to do, the count depends on this object's own state surviving between items. Since mInitialized is cleared on every call, a later item only carries on if something else sets it back to True. And if each project item is rendered by a fresh renderer object, the previous total is gone anyway. In practice, every item starts again from zero.

The count has to belong to the job, not to the renderer instance. As far as I can tell, each print job passes one IndexCache to all of its project items. So I will keep a shared reference to the last job's index plus a shared last line number. BeginRender resets that number when the style is not Never, or when the index it receives is a different object from the stored one, meaning a new job. It then stores the index and seeds mCurrentLine from the shared number. EndRender writes mCurrentLine back, so the next item continues from it. Using the index's identity avoids adding an explicit job-start call that every caller would have to remember.

mInitialized probably has no remaining purpose here. I need to check whether anything else reads or sets it before I remove it. Shared state assumes one job renders at a time, which I should confirm. If an item fails before EndRender runs, the next item in that job continues from the previous saved value. A test should cover three things: two items under one index with Never continue the numbering; a new index starts at zero; and any other style restarts for each item.